The dialog view model no longer compiles against the current project model. It compares the project type with the OCLS value, which the enum probably no longer has under that name, and it carries stale using directives. It should build and still treat one-class learning projects correctly.

When the dialog picks the project title, it checks whether _projectInfo.ProjectType equals ProjectType.OCLS and, if so, sets projectTitle to "OneClassLearningSegmentation". The Korean comment explains why: OCLS and segmentation use different image types, so the title is set by hand for now. The other view models now compare against ProjectType.OneClassLearning, and in places they also use it where ProjectType.AdvanceOperation or ProjectType.ONECLASSLEARNING stood before. So the enum member has probably been renamed, and this comparison should use OneClassLearning. The assigned title string and the comment can stay as they are.

The file also imports namespaces it probably no longer needs, or that no longer exist: DalmeDor.Enum, DalmeDor.Model.Config, the CyteVel Eventbus namespaces, MainWindow and CheckIntegrity. I'll drop those, but I still need to check that nothing else in the file resolves a type through them. A test should confirm that a one-class learning project still gets the "OneClassLearningSegmentation" title and that segmentation projects take the other branch.